Hovering over a secondary reference in the More Information panel gives no cue that it can be clicked. On desktop, the pointer should become a hand while it is over a reference and go back to the default cursor once it leaves. On mobile, the cursor should not change at all.

The test harness builds scene objects through Scene, and a MouseChange component gets a handCursor texture plus the user settings. A harness-level test needs to see which cursor is applied. A bare 32×32 Texture2D has no name, so I give it the name "hand". Then a "cursor:" line can say whether the hand or the default cursor was set. The component probably still needs to write that line whenever it changes the cursor. Whoever drives the run still needs to turn "hover" commands into pointer enter and exit events.

The test opens the detail panel with Open(13, 7). It hovers SecondaryReferences twice and then Name, so the expected output is exactly one "cursor: hand" followed by one "cursor: default". The second hover over the same target must not produce a second hand line. On the vertical mobile layout, with mobile set to true, no "cursor:" output should appear at all, because there is no pointer to change.